The spider mine code is hard to read and fragile. When it launches, a local vector has the same name as the mine's force field, so readers must tell the two apart by the `this.` prefix. Its target search uses a raw layer-mask number in two places, which hides which layer it means and silently breaks if layers are renumbered. I want clearer code that behaves exactly the same.

In `DoAfterFire`, the mine builds a local `Vector3` called `force`. It starts from the forward direction of `trans.rotation`. For `idxGrenade` 0 or 2 it adds a sideways offset of `-radian / 100.0f` or `radian / 100.0f`. Then it calls `rigid.AddForce (force * this.force)`. The local is not a force at all. It is an unnormalised launch direction, and the scalar field `this.force` is the magnitude. Having two meanings under one name is an easy trap: drop the `this.` in a later edit and the code multiplies the vector by itself or fails to compile. I'll rename the local to `direction`, which says what it holds and removes the shadowing. The arithmetic stays identical.

Both target-acquisition branches call `Physics.SphereCastNonAlloc` with the literal mask `32768`, which is `1 << 15`. I'll write it as `1 << GameLayer.CarCollision` so the mask names the layer it targets. This only keeps behaviour if `GameLayer.CarCollision` is 15, so I still need to confirm that constant's value before relying on it. If it isn't 15, this would quietly change which colliders the mine can lock onto. I'm not adding a cached mask field, because the shift is cheap and the inline form keeps each call easy to read.

Nothing else in the file should need to change. A test should check two things. First, the impulse from `AddForce` matches the old one for each `idxGrenade` case. Second, the sphere cast still hits car-collision objects and ignores other layers.